The clutch/tachi calibrations view model stops building after shared types changed. The misspelled `Cancle` selection action no longer matches the enum, and `DeviceInformation` is now ambiguous. It should compile again and still broadcast the cancel/reset to same-device recipients.

Today the view model sends a `ValueChangedMessage<CalibrationSelectionAction>` carrying `CalibrationSelectionAction.Cancle` on the `BaseId` channel, so only recipients registered with that device id react. The selection-action enum has probably been reworked alongside other renames across the shared libraries (lighting presets, polar patterns, key press actions). The misspelled member is gone, and the value with the same meaning, clearing every selection, is now `ResetAll`. I still need to check that the receivers' switch statements handle `ResetAll` the same way they handled the old value. Otherwise the cancel silently does nothing.

Separately, `Create(DeviceInformation deviceInfo)` fails because a second `DeviceInformation` type is now reachable through the imported namespaces. I'll add a file-level using alias to `BELDATIX.Common.Device.DeviceInformation`, the same fix the other view models use, rather than fully qualifying each use. A test should pin down that cancelling sends `ResetAll` only on the matching `BaseId` channel.